The marker editing page logs its configure and delete actions with a UI action type that the navigation logger no longer defines. Because of this the page doesn't build, and these taps need to be logged the same way as other button presses.

In ReceiverEditListOfMarkersPage, the configure-markers and delete-markers callbacks call LogUtility.NavigationLogging with ChangeUiActionType.UI_ButtonTap. The enum now has Push, Pop, OpenPopup, ClosePopup, ChangeToggled, ButtonClicked, HardwareButtonClicked, ClearChild and UI_EntryCompleted, and UI_ButtonTap is not one of them. Both references therefore fail to compile. Other pages are moving from older names such as Tap, Check and Clear to the consolidated ones: taps become ButtonClicked and checkbox changes become ChangeToggled. The marker actions are plain button taps, so ButtonClicked is the right value. LogUtility then formats the entry with the "on" wording, which is what a button press should get.

I could add UI_ButtonTap back to the enum, but that would reopen the duplication the renaming is meant to remove. Only the enum value changes. The "abConfigMarkers"/"abDeleteMarkers" names and the count comment stay the same, so log content is unchanged apart from the action label. A test should check that these two actions log as ButtonClicked with the "on" wording. I still need to search the project for other leftover old values.